When a service's start fails in ConsoleRun, the failure is lost. Nothing reports it, and the "ready" line is printed as if the service were up. A failed start, whether it throws at once or after an await, should surface to the caller of ConsoleRun before the ready line.

Today ConsoleRun calls StartAsync(cts.Token) and drops the returned task. If the start faults after an await, the fault stays in that task, and ConsoleRun prints the ready line and carries on. If the override throws synchronously, the exception reaches the empty catch (Exception) block and is swallowed. StopAsync is dropped in the same way, so a stop may not finish, or may fail unseen. I will block on both with GetAwaiter().GetResult() and make the catch rethrow. GetResult rethrows the original exception, such as an InvalidOperationException, not an AggregateException, which is the behaviour I want from a synchronous method. I prefer this to .Wait(), which would wrap the error. Making ConsoleRun async would change its signature for every caller. Blocking is probably fine here because a console host likely has no synchronization context.

The test should cover both failure paths: a start that throws before returning a task, and one that throws after Task.Yield. Console input should be empty. It should run ConsoleRun on a separate task with a timeout and assert that the inner exception is the InvalidOperationException.